The host test suite covers only the surface of the matrix and grid endpoints. Nothing checks that clicking a matrix cell drills into the right rows. Nothing checks that a failed text-output request appears in the log viewer data, or that regrouping a context through SmartUpdateReportContext gives a usable chart source. The matrix intersection detail and action views are also untested. I want tests that cover these paths end to end against the sample report, so that regressions in cell drill-down, logging, chart sourcing and intersection rendering fail the build instead of reaching users.

The sample report fixture builds a matrix with two row dimensions, Open and Closed, and one Totals column, summed over Amount. The existing matrix test looks for an exact fragment: a th carrying data-dimension="d-open", a newline with four spaces, then a bare <td>15</td>. It also checks for <td>20</td>. That pins whitespace and assumes the cell has no attributes. It never checks that a cell can be acted on. The grid test covers paging, sorting, tile drill-down and data-point drill-down, but it stops before cell drill-down and never touches the log.

For a cell to be clickable, the rendered td needs an identifier the client sends back to ShowReportForCell. I expect the renderer to attach that only when the row dimensions are marked as data-selection dimensions, so the fixture's matrix rows need IsDataSelectionDimension set to true. The renderer probably needs a look to confirm this. With that flag set, each value cell should carry a data-cell attribute. I'll assert its shape with a regex rather than a literal: two integers joined by an underscore, each possibly negative, since the parts look like hashes or indexes whose sign I don't want to depend on. I'll also allow any whitespace between the th and the td, so the layout can change without breaking the test. Both the Open cell (15) and the Closed cell (20) get the same pattern.

For the drill-down itself, I'll call LoadMatrixReport, pull the first data-cell value and the data-context value out of the markup by splitting on the attribute prefix and the closing quote, and then call ShowReportForCell with both. The first row dimension is Open, so the drill-down should return Alpha and Gamma. This path depends on the context id the matrix hands out, not the one from Context(). That matters because the cell ids only mean something within the context that produced them.

For the log, posting GetTextReportOutput with an output mode that doesn't exist should fail, and that failure should be logged. I'll then read GetLogViewerPartData and assert that the last entry's Message mentions the bad mode. Checking the last entry, not any entry, makes sure the message came from this request.

For charts, GetChartArray is already covered. SmartUpdateReportContext with groups set to Status, empty sorts and ten rows per page should return a chart source. Its series should be just Total, from the Totals column. Its data object should have properties Open and Closed, in that order. The ordering assertion matters because the chart keys earlier in the same test are also Open then Closed.

Finally, RenderMatrixIntersectiondata bound from indexed form values should produce a definition list with the Status/Open pair. ShowMatrixIntersectionDataActions for entity e1 of type Samples.Order should offer the open-site action. I'll rename two of the three affected tests so their names describe what they now cover. Every change stays in the test file and the shared fixture. If the host doesn't already emit data-cell for selection dimensions, that is the first thing to check.